The connection window's SQL Server search relies on the discovery helpers, whose signatures are being reworked. The helpers now take their cancellation token under a different parameter name, and instance discovery takes an extra leading argument. The window's calls must be brought in line so that the project builds. Closing the window must still cancel both instance discovery and the ERP database probe, both for the Windows login and for the SQL login retry.

Right now the window starts a search in three places. It calls SqlServerDiscovery.FindInstances with only a named token argument, then ProbeErpFirst with the Windows login, and, in the later SQL-login path, ProbeErpFirst again with the user's credentials. All three pass closing.Token by the name token. The discovery methods are probably getting a reworked signature: the cancellation parameter is renamed to cancellation, and FindInstances probably gains a new first parameter. Once that lands, the named token arguments no longer bind and the window won't compile. If I passed the token by position instead, it could land in the wrong parameter.

For FindInstances I pass null explicitly for the new leading argument and give the token by position as the second argument. Null probably means "no extra option", matching the old behaviour, but I need to check what that parameter is and how it handles null before relying on it. For both ProbeErpFirst calls I keep the named form and only rename it to cancellation, so the other arguments keep binding exactly as before. The surrounding logic doesn't change: the empty-result branch, Evaluate, and the exception handlers, including the filter that lets OperationCanceledException through. A test should check that cancelling closing during discovery, and during each probe, still stops the work without showing an error.